The opacity calculation for fading reminder notes carries a redundant double cast on the fade-step count, which clutters the code and draws cast warnings. Tidy it so the intent reads clearly, with fade-in and fade-out behaving exactly as before.

The note sets its starting Opacity, and then lowers it on each tick, as FadeTime divided by cBase.ReminderFadeSteps. Both operands are cast to double. The tick handler closes the note once FadeTime-- finds it at or below zero; otherwise it recomputes Opacity the same way. Casting FadeTime to double already makes the division floating-point, because C# promotes the other operand. The second cast adds nothing. It probably converts an integer setting, which still needs a check, since the implicit conversion I rely on has to exist.

I drop only the cast on cBase.ReminderFadeSteps, in both places. The cast on FadeTime has to stay; without it an integer FadeTime would give integer division and the opacity would jump straight to zero. Both spots get the same edit so they stay identical. A test should pin down the sequence in the existing comment: with 10 steps, opacity goes 0.9 down to 0.0 over ten ticks and the note closes on the eleventh, and the values stay fractional rather than truncated.